The contacts module's configuration options file still imports contact, multimedia and enterprise service namespaces it no longer uses, and it declares a list/grid directory display-mode enum. The file should depend only on what it really uses, with no behaviour change, so the module's real dependencies are clear.

The options file opens with usings for Core.Model.Contacts, Enterprise.Services.Multimedia, Enterprise.Services.Contact and its Model namespace. It also declares ModeListView, whose comment says the list and grid option strings map to it. I plan to drop those usings and the enum. The same cleanup is going through the contact history, contact handling and customer helper files, and the tracking of live-interaction contact server records is being pulled into its own class. Removing unused imports now keeps that split readable.

Deleting a using that a file still needs breaks the build at once. Deleting a public enum is riskier, because anything that parses the list or grid option strings into ModeListView would stop compiling. So I still need to search the whole solution for ModeListView before removing it. Behaviour should not change, so the test is a clean build plus the existing contacts tests passing.